Three small problems in the trading panel. While the lock page stands in the panel's place, the F1–F9 shortcuts should do nothing, and the main window, which knows what is shown, should decide that. Ordinary menu buttons are cluttered: they should show only their small icon, with no name beside it. The Hold button should always end up hidden after the button-restoring routine runs.

Today `ExeShortKey` returns early when `isLocked` is set, and the main window's `OnPreviewKeyDown` forwards F1–F9 whenever `spot` exists and `spotTab` is selected. The main window is the one that knows whether the lock page has replaced the panel in the tab. So I'll add `spotTab.Content == spot` to its condition. I'll drop the `isLocked` early return so `ExeShortKey` just runs the keys, and update its comment. When the lock page is showing, the key is not marked handled and goes on to the lock page as normal. Any other caller of `ExeShortKey` that relied on the `isLocked` guard still needs a look.

For the menu, ids other than 2 and 100 currently get a horizontal `StackPanel` of the 13×13 image and a `TextBlock` with `item1.NAME`. I'll set the content to just the image and fix the comment. Id 2 and id 100 keep what they have now. In the routine that makes Buy, Sell, Cancel and Export visible, I'll set `btnHold` to Hidden right before `refreshAccountInfo()`. I still need to check whether anything earlier in that method shows it. Tests should cover these cases: F1 with the lock page showing does not reach `ExeShortKey`, F1 with the panel showing does, non-2/100 menu buttons hold only an `Image`, and `btnHold` is Hidden once the routine returns.